Parsing a functional group that contains more than one transaction set is not covered by any test, so the tree view might merge the sets, drop one, or report an error. Each ST/SE set should get its own "Transaction Set" node under "Functional Group", with its control numbers kept in order.

The tree tests already build a document tree from the demo file with DocTree and look up nodes with Find. The demo probably holds a single ST…SE set inside one GS…GE group, so nothing checks what happens when a group holds several sets. I want a test that builds such a file from the demo itself instead of adding a new fixture. I cut the text from "ST*" up to "GE*", append a copy in which "*0001" becomes "*0002", and change "GE*1*" to "GE*2*" so the group's count of sets stays consistent. Then I write the result out with TempFile.

The test should check that sError ends up empty, starting from the "x" sentinel, and that the group has exactly two "Transaction Set" children, whose control numbers read "0001" and "0002" in that order. Reading the number as FirstNode.Nodes(1) assumes how the header segment's element nodes are laid out. That still needs checking against the existing single-set tests. The replace on "*0001" might also hit other elements, so the demo text needs a look too. If DocTree does not yet handle a second ST inside a group, the parser will need changing as well.